Removing a device from the trouble cache can take the wrong troubles with it, or leave stale ones behind. Removing device "SN1" also drops the troubles of "SN12", because the match is on an ID prefix. The removed device's own error list keeps its entries, and the tray error indicator stays lit because no update is raised. Removing a device should clear only that device's troubles, both from the device and from the tray. A later status merge should bring them back. The link integration test should check this with IDs that share a prefix.

At present the error cache's Remove(DeviceViewModel) drops every key that starts with the device's Id, compared case-insensitively. It deletes those keys straight from the dictionary. Its own comment says that device "1" also matches keys starting "10" or "12". It raises no change events and leaves the devices' error lists untouched. In the link test the panels are "SN1" and "SN2", so this bug can never show there. "SN2" does not start with "SN1", and the test never calls Remove anyway.

The cache code is being fixed to match the Id followed by the key's separator, a space. I infer that keys are the device Id, a space, then the trouble, like the "SN12 Panel not responding" line in the troubles file. Each match goes through the cache's own item Remove, which probably updates the device's Errors, and then SendErrorUpdate fires once. Fixing only the prefix match would still leave the device list and the tray out of date. That is why routing through the item removal plus one update matters.

To make the test bite, I rename the second panel from SN2 to SN12. I change it in both the troubles file and the panel settings, and in the existing assertions that read its errors. Now "SN1" is a true prefix of "SN12", which is exactly the case the old code got wrong. The edge cases are a device with no troubles of its own that shares a prefix with one that has troubles, and a device whose troubles are its only ones, so that the tray has to go dark.

The test should pin down this order. After the first merge, the tray is in error and the cache holds exactly one status. I count it through ToList so the result does not depend on which Count is used. Then removing SN1 leaves SN12's single error in place. Removing SN12 empties its Errors and clears trayError. Rewriting the troubles file and merging again puts the tray back in error, which shows that removal does not poison later merges. The existing flow of clearing the file and merging to empty then runs unchanged.